When a plain file is opened as a space with a fixed cluster size, the reported byte size still includes a trailing partial cluster that cannot be addressed, so size and cluster count disagree. Also, after writing clusters, reads through the cache can return the old data. Reported size should match the addressable clusters, and reads after a write should see the written data.

In the file branch of setup, __Size is taken straight from WinGetFileSizeEx, while __ClusterCount is __Size divided by __DefaultClusterSize, rounded down. For 10000 bytes at 4096 the count is 2, but the size stays 10000. Anything that trusts __Size will then reach past the last whole cluster. I mean to keep the count as it is and derive the size from it, count times cluster size, so the 10000-byte case reports 8192. I'd rather do that than round the count up, because the partial tail can't be read as a full cluster anyway. I'll also fix the comment so it says the size comes from the count.

The write path calls WriteDevice and then leaves __Cache alone, so cached lines covering those clusters go stale. I plan to give the cache class a Clear method that empties __Lines and __Order, and call it under __CacheLock after each successful write when __Cache is non-null. That is cruder than dropping only the affected lines, but it is simple and correct. The cache may be built lazily, which is why the null check is there.

Tests should check that a 10000-byte file at 4096 reports 2 clusters and 8192 bytes, and that a read, then a write, then another read of the same cluster returns the new bytes.